When a printer reports that a requested medium does not exist, Color Center fails to recognise it. The switch that maps the printer's error string to HPCCError expects "MEDIUMDOESNOTEXIST", but the printer sends "MEDIUMDOESNTEXIST". So get-profile, set-profile, delete-custom-medium and the general paper-management paths miss the specific case, and users never see a "medium does not exist" error. Every place that interprets this printer response should recognise the string the printer actually sends, so the error is logged and surfaced as MediumDoesNotExist.

In each of the four response handlers in this file, the printer's error token goes through a switch. The branch meant for a missing medium compares against "MEDIUMDOESNOTEXIST", but the device sends "MEDIUMDOESNTEXIST". The comparison never matches, so control probably falls through to whatever default handling each switch has. The log line "Medium does not exist." is never written, and the result or returnCode is never set to HPCCError.MediumDoesNotExist.

The fix is to make the case label match the device token exactly, in every place it appears. One option is to accept both spellings, but nothing suggests the longer form is ever sent, and keeping a dead label only hides the mismatch. I want to keep the switches as simple as the other cases, such as the error-in-params branch. I also considered pulling the literal into one shared constant. That would prevent this kind of drift, but these handlers are written with inline literals throughout, so for now I am correcting the literal in place.

Another services file has the same four switches writing to communicationError, and it needs the identical correction. Other files may also compare against this token, so I will search the project for "MEDIUMDOESNOTEXIST" and update every match. A test should feed each handler the response "MEDIUMDOESNTEXIST" and check that the result is MediumDoesNotExist. It should also confirm that the other tokens still map as before.